Sometimes an AI person that is being placed on the terrain surface throws a null reference. This happens when its chunk's index entry still exists but the chunk itself has been collected. After a successful placement, the person also still looks as if its surface-placement routine is running. It should cope with the collected chunk and clearly finish once placed.

The surface-placement coroutine in AiPerson looks up the chunk in `_world.ChunkManager.Index` and gets back a weak reference, `rf`. It then casts `rf.Target` to `Chunk` and reads `chunk.Data.Ready` straight away. If the chunk has been collected, `Target` is null and that read throws. The fix is to check for null before reading `Data`. A null chunk then goes down the same path as a chunk that is not ready: it waits a fixed update and tries again, probably until the chunk is reloaded. Player has the same lookup and gets the same guard.

Once the surface block is found and the position is set, the coroutine ends with `yield break`. It never clears `topCoroutine`, so anything that checks that field probably still thinks a placement is in progress. I'll set it to null just before the break, and Animal needs the same line. A test should cover two things: a collected chunk doesn't throw, and `topCoroutine` is null after a successful placement.